The statistics service cannot record three events: DocMaker tab 1 registration answered yes, answered no, and printing an invoice. It also does not recognise three senders (PmrApplication, Client, Licensekey), which identify themselves by name rather than by a known secret. Both sets need to be recorded so these events and senders are counted.

Today the statistics enum ends at TblDocsRestored = 26, and the sender enum ends at PmUpdateManager = 4. Every existing member carries a Description attribute. For events, that description is the member name; for senders, it is a secret placeholder. I am adding DocMakerTab1RegistrationjesJA, DocMakerTab1RegistrationjesNEE and FactuurPrint with explicit values 32, 33 and 34, each with a Description matching its name. I am not taking the next free numbers because these values are probably stored or sent as integers elsewhere and have to match. I leave 27–31 unused here.

The three new senders get values 5, 6 and 7 but no Description, since no secret for them exists in this file. A comment says they identify themselves by name. Any code that looks up a sender by its Description needs checking, so it handles a missing attribute instead of failing or matching wrongly. Tests should pin the numeric values and the event descriptions.